The setup code in StaticViewController that builds the "HideBox" (the four black panels that mask whatever the camera shows beyond the 1280x720 play area) uses generic local names, `gameObject` and `array`. The first one shadows the MonoBehaviour's own `gameObject` property, so it is easy to misread which object the panels get parented to. Rename these locals so the code's intent is clear. Behavior must stay exactly the same.

Right now the method creates a new GameObject, names it "HideBox", marks it DontDestroyOnLoad, and then builds four buttons. Each button goes at an offset from a four-entry Vector2 table and gets scaled to 80x45. Its sprite sorting order is set to Game.LayerUI, and it is parented under that object. The local is called `gameObject`, which shadows the inherited `gameObject` of the component. A reader could reasonably think the panels are attached to the controller's own object. The offset table is just `array`, which says nothing about what the numbers mean.

I'll rename the container to `hideBox`, matching the name it is given at runtime. The table becomes `offsets`, since its entries are the x/y positions passed to Game.NewButton. Every use inside the loop has to follow: the x and y reads and the parent assignment. The only other references in this method are the three setup lines right after the declaration, so nothing else needs to change. This is a pure rename. The values, the scale, the sorting order and the DontDestroyOnLoad call all stay the same. It's worth checking that the HideBox root still ends up unparented and persistent, and that all four black panels still end up as its children.